The partial module mdlSankaku does not compile. Several of its files declare the same constants, including the degree/radian factor and print-dialog flags. Some enum types that the sankaku count, print status and summary-table drawing code refer to are not defined. The project needs to build again without changing how printing behaves.

mdlSankaku is a partial module split across many files. In this file, wDegToRad is declared as 180.0 / Math.PI and PD_RETURNDC is declared too. Other parts declare wDegToRad, PD_COLLATE, PD_PRINTSETUP and PD_PRINTTOFILE again, so the compiler reports duplicate members. I will drop the copies here and the duplicates in the other parts. One wDegToRad declaration still has to exist somewhere, because callers divide degrees by it. I need to confirm which one survives, and whether anything still uses PD_RETURNDC.

The other failure is missing types. I will add them beside the existing enums, using only the members the callers need. enumSankakuCountParts.eTotalCount is 2, the end index of figure 1 in sankakuCount. genumPrintStatus.ePrintSankaku is 1, the same bit as gnPrintStatusZumen. genumPrintHyouMode holds ePrintTotal = 4 and ePrintMidasi = &H10 for the DrawPicHyou mode bits. The comment on DrawPicHyou labels 16 as the summary table, not the heading, so I will check the callers before trusting the name. A test should show that the build is clean and that these values match the bits the print code already tests.